The test suite leaves files behind after a run. Temporary picture folders and the configuration, wallpaper, version and download files created beside the test host are never cleaned up reliably. Serial execution is also forced on every test through an assembly-wide switch. Every run should leave nothing behind, and the viewer tests should still not run concurrently with one another.

Right now Viewer's static constructor creates the download folder beside the host and hooks ProcessExit for cleanup. Serial execution comes from an assembly-level CollectionBehavior that disables parallelization. Gui.Pictures makes a fresh temp folder on every call and nothing records it, so those folders are never deleted. SaveTests and FormTests also each build the same noisy 200x200 photo.png inline with the same seeded Random.

I'll have Pictures record each folder in a list. A collection fixture will create the download folder up front and, on Dispose, delete configuration.xml, wallpaper.bmp, version.xml, the download folder and every recorded folder. Each test class that touches the viewer joins the "viewer" collection. Tests in one collection run one after another, so the assembly-wide switch can go. That beats ProcessExit because xUnit calls the fixture's Dispose deterministically. The duplicated photo builder moves into a shared helper, and callers get the folder from the photo's path. I still need to check that every class using Viewer or Pictures joins the collection; any that is left out could run alongside it.